When a tourist has more empty request slots than there are distinct askable items, filling the slots runs out of items partway through and the remaining slots cannot be given a request. Every empty slot should get a request, repeating items only after all have been used once.

Right now `canAsk` is rebuilt through `calcCanAsk()` only once, before the loop over `states`. Each EMPTY state takes a random entry, and that pick is removed from the pool, so no item repeats. But if the EMPTY states outnumber the pool, `canAsk` empties mid-loop. The next iteration calls `Random.Range(0, canAsk.Count - 1)` on an empty list and then indexes into it. That probably throws, or at best leaves the slot unfilled.

My fix is to check `canAsk` at the top of each EMPTY iteration and call `calcCanAsk()` again when it is empty. That keeps the no-repeat rule until every item has been used, then allows repeats. I'd rather not make a copy of the pool or drop the removal, because that would change how picks are spread out in the usual case. If `calcCanAsk()` can return an empty list, this still breaks, since the outer `Count > 0` guard is checked only once. I'll look at that separately. I'll update the comment to say repeats happen only after the pool is rebuilt. A test should give a tourist more EMPTY states than askable items and check that every state ends up with one required item.